The buy and sell form's order type sheet does not tell a buy from a sell. A buy should offer only market and limit. A sell should offer five order types: market, limit, stop, stop limit and trailing stop. Picking stop limit on a sell should also show the limit price on the form, as limit does. Today a sell cannot reach a working stop limit order. The mobile UI test should cover both the buy path and the sell path, so this stays correct.

The sheet's view model only gets one thing when it opens. It receives the sheet's kind and the form's current choice as a "kind:number" string under Navigation.SelectedItem. The popup service builds that string, and the form passes only fill type, order type and good until. Nothing says whether the form is buying, so the sheet cannot decide how many order types to list. A second problem is in OrderType. StopLimit sits at the end of the enum, after Quote, and so gets an implicit value. The sheet's rows map to ids 1 to 5, with 3 for Stop and 5 for Trailing Stop, so tapping the fourth row probably does not produce StopLimit.

The form's view model already knows IsBuyStock, so I pass it along with the other route parameters. The popup service copies it into the query under RouteConstants.IsBuyStockKey. The sheet reads it with TryGetValue, which means a missing key counts as a sell. The sheet could instead guess from its context or keep its own flag, but the form is the one place that knows, and the query is already how the sheet gets its inputs. For the enum, I give StopLimit the explicit value 4 and move it next to Limit, so the row id casts straight to the right order type. LimitOnClose and later members follow it and now count from 5. Anything that stores their numeric values needs a look.

Separately, the holding's stock page, reached from a quote, now gets Change, PercentageChange and TotalCost filled in. Change comes from the position's day change, PercentageChange from the equity's day change percent (0 when the equity is null), and TotalCost from average cost times share count. The test uses that page to get to both the buy and the sell buttons.

I am widening the existing UI test rather than adding a second one. On the buy path it should check that the form first shows no LimitPriceLabel, that the sheet has rows [1] and [2] but no [3], and that the form after the limit tap shows Label "Limit" with LimitPriceLabel at "$0.00". It then goes back to the stock page, taps SellStockButton, and waits for row [5]. Tapping 4 should leave the form with Label "StopLimit" and the same "$0.00" limit price. Because two sheets and several form screens now appear, each lookup but the stop limit form's has to pick its screen by content, not just take the last match.